The in-run task rotation has only six tasks, and a new task unlocks after twenty minutes, so the same few tasks come back too often. Two tasks should join the rotation: collecting water bottles and knocking over boomboxes. The wait before the next task should double, so each task stays around longer and the rotation feels less repetitive.

Today the task manager leaves activeTask null until 1200 seconds have passed since GameData.timeStartTask. Once that wait is over, SwitchToIngame picks the task at numTaskRefresh modulo 6. With the water bottle and boombox tasks at indices 6 and 7, the rotation has eight entries, so the index must wrap at 8. The wait threshold also moves to 2400 seconds. The new tasks place their items on the "TaskObject" points and show their own tutorial prompt near one, and world tests cover that separately. Players with a stored numTaskRefresh will probably land on a different task after the update. I accept that, because the counter keeps counting and nothing breaks.

This test has to pin both numbers. The boundary check stays exact: at 2399 seconds there is still no task, and at 2400 there is one. I switch the refresh count to 9 so the modulo matters. 9 % 8 gives index 1, while 9 % 6 would give 3, so a leftover modulo-6 rotation fails the Assert.Same. The rest of the test keeps checking that only events in a run count toward progress.